Replies from the game server reach the flowgraph nodes synchronously, inside the Send call itself. A real network answer never arrives that way, so the nodes and their tests never exercise the case where a reply lands on a later frame. I want server replies delivered on the next frame of the game loop, the way a network answer would be. The quest and battle result tests should still pass once delivery is deferred.

Right now UnifiedRequest.Send builds the batch, clears its lists, hands the batch to GameServer.Server.Handle, stores the parsed reply in Data, and runs the callback and completion callbacks, all before returning. Any node that calls Sync sees its outputs fire immediately. That hides ordering bugs that would show up against a real server. I'll have Send start a coroutine on SagaRequestHandler.Instance. It yields one frame, then sets Data and runs the callbacks. That keeps the rule that Data is set before callbacks run. Waiting on an actual socket or adding a delay would make the tests slow and nondeterministic. A single yield keeps things deterministic while still crossing a frame boundary. I'll update the class doc to say the reply is read on the next frame.

Each test that calls Sync and then asserts on outputs now has to step the engine. In this file, that means calling EngineLoop.Step(0.1f) after won.Sync(), withData.Sync(), lost.Sync() and leave.Sync(). Nodes that chain several requests need one step per answer. Probably the language download is one of them, and it may want a small helper for that. The slot-placement test may need an extra step as well. The lost-then-leave test should also check that the lost request's OnFinished fires exactly once after its frame. That pins down that the deferred callbacks still fire, and fire only once.